The snap-back duration for the drag-up/down panels is hardcoded as 0.1 seconds in several places across more than one handler. Tuning the reset speed means hunting down every copy, and they can easily drift apart. It should be set in one shared place.

Right now, when a drag ends, DragUpDownMonoHandler3 sets reset, zeroes timer, and computes reset_height as the gap to UP's local y divided by 0.1. It then animates each frame until timer reaches 0.1, and at that point it snaps to UP and clears the flags. DragUpDownMonoHandler2 repeats the same pair of literals. The 0.1 in the speed calculation and the 0.1 in the end check have to match. If they don't, the panel either stops short or overshoots before the snap. I'll replace both with a single shared value on the Constant class, which probably already holds other tuning values, and do it in both handlers together.

I'm not adding a per-component serialized field, because the intent is one duration for all panels. Behaviour at 0.1 stays identical. A zero value would divide by zero, so the constant must stay positive. The existing comments still say 0.1 s and should probably be reworded. A test should check that the panel lands exactly on UP once timer reaches the constant, and that reset_height equals gap divided by it.